Several small naming and readability problems make GameController harder to follow. A pan-timing constant has a doubled name. The help view's message handler has a meaningless name. The check after asking the arena for the next level compares against an enum default instead of the outcome it means, and its comment talks about a "null" result that an enum cannot have. There is also a stray, unused static property. I'd like these tidied so the code says what it means, without changing behaviour.

The help state subscribes to MessageShowHelpTile with a method called HandleShow2. That name says nothing about what it handles, so I'll rename it after the message in Enter, Exit and the definition. The menu state's constant panTimeTime repeats a word, so it becomes panTime. Its uses probably all sit in this class, but I need to search the file so no reference is left pointing at the old name.

The more delicate part is the level-advance branch. It compares Arena.Instance.LevelNext() against default(Arena.NextLevelResult), and its comment calls that case "null". The else branch calls SetState(null), which ends the game flow, so the intended meaning is clearly "game over". I'll compare against Arena.NextLevelResult.GameOver and reword the comment. This is only behaviour-preserving if GameOver is the enum's zero value. I still need to check the NextLevelResult declaration. If GameOver is not the enum's zero value, this edit changes which results fall through to SetState(null), and that has to be decided on purpose. A test should drive LevelNext to each result and confirm that only GameOver clears the state, and that NotEnoughStars still takes its own branch.

Finally, there is a public static property named StringBuilder of type object with a private setter. Its purpose is unclear, its name collides with the framework type, and nothing obviously assigns it. Before deleting it, I'll search the project for references.